Several getters and a constructor in the PDF content code cast values through `object` before casting to the real target type. That is noisy, hides intent and stops the compiler from checking that the types are related. The casts should be plain direct casts with identical runtime behaviour.

Today the `FontFace` getter casts `paragraphBuilder.TextProperties.Typeface` to `object` and then to `PdfFontFace`. `FontFamily` does the same with `Typeface.FontFamily` into `PdfFontFamily`. The constructor in the other element file casts `this` through `object` into `PdfContent` for the root case. Going through `object` forces a runtime-checked reference cast that the compiler cannot validate. That is only needed when the static types are unrelated, and here they probably are related, for example by a base class or interface. I'll write direct casts so the compiler confirms the conversion is legal. I'm not adding `as` or type checks, because the existing comment says a wrong type should fail the cast, and I want to keep that.

One thing to check first: no user-defined explicit conversion operator may exist between these types. A direct cast would call such an operator, while the cast through `object` never did, so runtime behaviour would change. Null values stay null either way.

A test should pin down two things. After setting a face, `FontFace` and `FontFamily` return the same instances. Constructing the root `PdfContent` with no collection still sets `content` to itself.